The OrderLogService field holding the order-detail repository is named `_orderdRepository`, a misspelling that makes it unclear what the field holds. Give the field and its constructor parameter a clear name, and keep every query that joins order logs to order details working as before.

OrderLogService receives an `IRepository<OrderDetail>` through its constructor and stores it in `_orderdRepository`. The comment above the field just says 订单 (order). The field is used in several places: it is joined against `_orderLogRepository.Table` on `BillCode` equal to `OrderCode` in the log listing, the current-goods query, the JiCi query, and the GoodsType 3 and hanging-order queries. The class is probably spread over partial files, since those usages live in other files under the same namespace. The name misleads readers into thinking it is a plain order repository.

I'll rename the field to `_orderDetailRepository` and the constructor parameter to `orderDetailRepository`. The parameter type and its position stay the same, so dependency injection by type is not affected. I'm leaving the oddly cased `_PayCountListRepository` and `_RemindRepository` alone to keep this focused. Every reference to the old name has to change, or the build fails. So the real check is a full compile, plus the queries returning the same joined rows.